Opening the activity plan menu stops the game with a NotImplementedException. The code that sets up and runs the plan list, its confirmation page and the bottom-message buttons was never written. Players should be able to do the following. See every unlocked plan in a list that scrolls five rows at a time. Move through it with the keys. Choose a plan and confirm or cancel it. Have the cost taken only when they can afford it; otherwise they should get the "not enough money" event and pay nothing. This matters because the activity plan feature cannot be used at all today.

Right now Init_activitySelectCommon, Update_activitySelectCommon and Init_eventCommon simply throw. So does every Draw_btmMsg_touch overload. Update_eventCommon throws for every type as well. Entering the activity plan screen fails at its first call, and so would any screen that draws a touchable bottom button. The drawing for TYPE_APLAN_TOP_NEWVER and TYPE_APLAN_TOP_FINISH is being filled in at the same time. It reads ary1, select_, scrollValue_ and activityData_, so the init and update side has to fill exactly those fields.

For the list, I build ary1 from apdat_.activityData_ and keep only the entries whose state_ is 1, the unlocked ones. Both select_ and scrollValue_ start at 0. In the update, the up and down key repeats (0x00020000 and 0x00080000) move select_ and wrap around both ends. The drawing shows five rows, so the scroll follows that window. If select_ falls below scrollValue_, the scroll drops to it. If select_ reaches scrollValue_ + 5, the scroll moves to select_ - 4. The wraparound needs a non-empty list, so I guard on len > 0. When the list is empty, neither the movement nor the decide key does anything, and the soft label 3 still pops the form.

The decide key does not act on the plan directly. It pushes a TYPE_APLAN_TOP_NEWVER_P2 form that carries the chosen ActivityData. That page has two buttons side by side. Left or right toggles select_ between 0 (run) and 1 (think again). Init_eventCommon for P2 and TYPE_DEVEL_NV_ANIME fills ary1 with the chara data of the first clerks in udat_.clerkList_, up to three, because the picture has room for only three. TYPE_DEVEL_NV_ANIME_STUDY needs no setup. Every other type still throws, so a type I have not covered fails loudly and is not silently left blank.

The order of the money check is the key point. I check apdat_.ChPayMoney(cost) first. On a shortfall I call ExecEvent(7) and return straight away. Nothing is deducted and the confirmation page stays open. Only when the check passes do I call SubMoney(cost, 4) and push TYPE_APLAN_TOP_FINISH with the same activityData_. Then the confirm page pops, both after running a plan and after "think again". I still need to confirm that Push followed by Pop leaves the finish page on screen and does not remove it. The plan's effect is probably applied by the finish page or a nearby step, using the new AddActivityMeter and AddPopupMessage. I have not confirmed that, though. The FINISH drawing shows effect_[1] for every kind, and names kinds 1, 2 and 9.

The Draw_btmMsg_touch overloads chain to a single full version. The defaults are isSelect and isActive true, colour SC_WINDOW_BLACK, and a TouchOption with flag 16|256 and margins 20, 20, 10, 10. The full version centres a box on x, sized from the string width plus padding. It fills that box with SC_WINDOW_SELECT when selected, and registers a touch area that sends 0x00020000 | touchNo. It then draws the text centred and, when the button is active, the seb[21] cursor to its left. This keeps the look of the list rows drawn elsewhere. Row 62 of the per-type table changes from {0, 0} to {0, 3}. I assume it belongs to the new page type, but I should check which type it maps to and what the 3 controls.

Tests should cover several points. The list holds only plans with state 1. Up from row 0 wraps to the last row. The scroll never lets the selected row leave the five visible rows. The decide key does nothing when the list is empty. A shortfall fires event 7, leaves the money unchanged, and keeps the page open. A successful run deducts the cost exactly once and leads to the finish page. A clerk list shorter than three builds the picture without error.